When the sound library cannot be loaded, the sound options should still work: turning sound on and stopping all sounds must not fail, and the setting must keep the value it was given. Separately, the game timer's first elapsed-time reading should measure from when the timer was created, not from when the machine started. Both need test coverage.

If SoundManager's constructor cannot create its sound engines, the object is left with those fields unset. The EnableSound setter and StopAll probably still use those fields, so the sound options fail on a machine without the library. I don't want the test to depend on the library really being missing. Instead I'll build the object with FormatterServices.GetUninitializedObject, which gives that same state without running the constructor. Then I set EnableSound to true, call StopAll, and assert that EnableSound reads back true. The guards for missing engines belong in SoundManager itself, and I still need to check each member the options screen uses.

The existing GameTimerMeasuresElapsedTime test throws away the first GetDeltaTime result. That hides a bug: the first reading probably measures from the machine's start, because the timer's last tick isn't set when the timer is built. I'll assert that the first delta falls between 0 and 0.5 seconds. The existing sleep and the check on the second delta stay as they are. For this to pass, CFenleniaTimer must record its start time in its constructor.